The text-to-speech code in Core.Droid, and the toast helper it calls, are cluttered with single-use local variables. A value is stored in a temporary, such as a translated toast message, a three-letter language code, a formatted voice entry or a Toast object, and then used once on the next line. This makes the methods longer and harder to scan without making them clearer. Tidy these spots so each value is used where it is produced. Behaviour must stay exactly the same, including messages, logging and return values.

In the speech class, several places compute a value into a local and use it immediately. The error path in Speak fetches UiTranslations.GetText(214) into helperString only to pass it to ShowToast.Show. Another branch does the same with text 221. The language-availability loop stores the ISO3 code from ArasaacLanguageIds before calling IsLanguageAvailable. LanguageListContainsEntry keeps the lowercased three-character prefix in item3 only to compare it with entry. GetAllSupportedVoices builds an "Name(iso3-ISO3)" string into entry before adding it to the list. In the toast helper, a Toast is assigned and then shown on the next line. None of these locals is read twice, so each can be inlined safely.

I am only inlining, not extracting helpers or reworking the loops. Anything larger would go beyond a readability cleanup and would make the change harder to review. Evaluation order stays the same in every case. GetText still runs before Show. Substring(0, 3) still runs only after the IsNullOrEmpty check and the debug log, so an item shorter than three characters throws exactly as it does now. The ISO3 lookup still runs once per entry.

Since nothing observable should change, no new tests are needed. If tests exist for language availability, LanguageListContainsEntry matching and the supported-voices string format, they should keep passing unchanged. It is worth a quick manual check that the toast still appears on the UI thread with the same text.